On the page that lists students, the add-student button does not show up even when ShowAddStudentsButton is true: its container appears, but it is empty. The file also has an ambiguous reference to Colors that breaks the build. Parents need the button to add a student, and the page must compile.

The add-student button is placed with a generic SetValue of ContentView.ContentProperty on addStudentBorder. Going by its name, addStudentBorder is probably a Border, not a ContentView. A Border keeps its child under its own content property, so writing ContentView's bindable property only stores an unused value on the object, and nothing renders inside. The fix is to assign the typed Content property directly. The compiler then picks the right property for the real type, and a later type change will not silently break the button again. The visibility binding to ShowAddStudentsButton and the grid position at column 0, row 3 stay as they are.

Separately, Colors seems to resolve to more than one type among the file's usings. One is probably a Colors class in the app's own style namespaces. I will add an alias pointing Colors at Microsoft.Maui.Graphics.Colors, the Colors type the other new files use. Renaming the project's type would touch many other places. I still need to check other pages for the same Content pattern. A test should confirm that the border's Content is the button and that it appears when ShowAddStudentsButton is true.